When a sub-device is removed from the brick, the device parameters tree that the GUI shows can keep a child node for the removed device even though the sub-device map and the elements provider no longer hold it. The tree should list only the remaining sub-devices.

This test already checks that after the operation only "1" and "3" remain in SubDevices and that "Domain#DEV#2" is gone from the elements provider. It says nothing about DevicePMTree, the tree the scope GUI builds from. The removal path probably updates the sub-device map and the elements provider but leaves the tree nodes as they are, so a stale DEV#2 node can remain on screen. I want that path to keep the tree in step with the other two and to drop the removed device's child.

To check this I cast brick.DevicePMTree to TreeElement, which needs a using for ScopeGUI.tools. I compare its ChildKeys, sorted, to "DEV#1" and "DEV#3". Sorting keeps the assertion independent of insertion order, which matters because DEV#3 appears in the recorder's "Before" call and may be rebuilt. The existing checks on the recorder output, on applied, and on the absence of ERROR stay as they are.